The animation helpers take a completion callback, but callers name it differently: onCompleted in some places, completed in others. This makes call sites inconsistent and easy to get wrong. Motion calls across the overlay and backdrop controls should use one completion-callback parameter name.

NowPlayingBackdrop calls PriorityMotion.FadeTo twice, once to fade ArtHost in and once to fade it out, and passes its follow-up work as the named argument onCompleted. The fade-in callback raises the completion notice only while _showing is still true. The fade-out callback returns early if _showing is true, because a new game took over, and otherwise calls Clear. NowPlayingOverlay passes completed to Motion.PopOut. I am settling on onComplete as the shared name, so both FadeTo call sites here switch to that name. The overlay's PopOut call switches too. The helper signatures themselves probably change in other files, and the build will catch any caller I miss.

Only the argument name changes, so the _showing guards and the Clear call keep their current behaviour. If FadeTo had an optional callback with a default, a leftover caller using the old name would fail to compile rather than quietly dropping its callback, which is the failure I want. I still need to search for any other motion callers. A test should check that the fade-out still clears the art unless a new Show came in during the fade.